The viewport layout gets its scene-settings applier from a LORRAVIA-specific view model, while the RFC view model is bound to a different layout type. I want this layout to use the shared RFC settings applier, so saved scene settings are stored and restored for it consistently.

Today the constructor creates a LORRAVIAViewportLayoutVM around `this` and keeps it in `_applier`. RFCViewportLayoutVM, which implements ISceneSettingsApplier, wraps an RFCViewportLayout instead. It also ignores any scene settings whose `objectTypeName` is not the full name of RFCViewportLayout. So the settings logic is split across two view models tied to two layout types. I'm making RFCViewportLayoutVM wrap LORRAVIAViewportLayout: its field, its constructor parameter and its type-name check all change. In this class, only the type of `_applier` and the call in the constructor need to change. Passing `this` then depends on this class being a LORRAVIAViewportLayout, so I should confirm that. I'm not adding a second constructor overload to RFCViewportLayoutVM, because that would keep the split I'm trying to remove.

One edge case matters. After this, scene settings saved with RFCViewportLayout as the type name no longer match the check and are silently dropped, so stored settings probably need a look. Any other code that still builds LORRAVIAViewportLayoutVM, or passes an RFCViewportLayout to the RFC view model, also has to be updated. A test should save settings from this layout through `_applier`, apply them back, and check that they take effect. It should also check that settings tagged with another type name are ignored.